At the till there is still no working end-of-shift closing. The Closing key in the System tab and the ZZ report key next to it should do their jobs. Closing should count the drawer, write one batch that covers the bills and payments since the POS's last batch, and then show that batch's Z report. The ZZ report should then list the batch under its terminal. Without this, cashiers cannot settle a shift and managers cannot reconcile drawers against sales. The behaviour also needs a UI-level test so it stays working.

The POS screen's System tab (ucPOSFunctionMode3) has Closing (function 100438) on its third row, followed by the ZZ key. I am wiring these to a closing dialog and to the Z and ZZ report forms. The host gets CloseWork. It shows frmPOSClosing, and only on OK does it open frmZReport for the returned batch's POS, date and batch number. ShowZZReport opens frmZZReport for the store. The data layer gets sp_WorkChange_Close, which passes the counted cash and the cash and card type codes to the stored procedure. The ZZ reader now groups rows per POS instead of per employee, because the report lists closings by terminal. WorkChange grows the fields a batch needs: BatchNumber, BillCount, CashAmount, confirmation date and employee, and so on.

For the test, the tricky part is isolation. Earlier tests may already have left bills on this POS. So I close once first to sweep up anything outstanding, then ring up two fresh sales. Those are 3 and 4.5, each paid by the first payment key. Then I close again and expect exactly those two. Between the two closings I sleep a little over a second. Batches are probably bounded by start and end date-times, so two closings in the same second could overlap or collide on the batch number. That is an inference I still need to check against the procedure. The dialogs are driven through POSPopupTests.OnDialog. On frmPOSClosing I click btnClosing and capture its Batch. On frmZReport I read the receipt label texts from the ucReceipt preview and then close it.

The assertions pin down the batch itself: BillCount 2 and CashAmount 7.5. They also pin down the Z receipt: it contains the batch number and shows "7.5" exactly twice. I take those two occurrences to be the cash total and the sale total. That depends on the receipt formatting, so I need to confirm the layout really prints each figure once. For the ZZ report I set dtpDate to today. I pick the confirmation in cboConfirm by Confirm_Date plus LoginSystem's SpliterChar plus Confirm_Employee, then press btnSearch. Finally I assert that gridTotal's EmployeeChangeTotal rows include one with the batch's BatchNumber and POS_CODE.

Edge cases still worth a look include the first close running when there is nothing outstanding; it must still return a batch or the OnDialog handler breaks. The counted cash here is zero, since the calculator is left untouched, so the test does not cover the drawer count. That is acceptable for C6 and C7.